The internal helper members on Module1 that the plugin code calls into have short, opaque names such as cdm, hht, hwh, hww, hwq, agra, aidd and agsq. They give no hint of what they return or do. Call sites read like Module1.agse(Module1.hht), which makes trigger, item, wall and terrain code hard to follow and easy to get wrong. I want each of these helpers renamed to say what it does, every caller and comment that mentions them updated to match, and no change in behaviour.

The helper partial of Module1 holds the glue members the plugin's own code uses. Each one is a thin wrapper. cdm returns ecl.Globals.Client, and hht returns mon.UtilFunctions.GetEoCTriggerVisualizer(). hwh and hww fetch the client's item manager and unfade its active items. ina and hhw resolve the data root path. hoy and hwq read a template's equipment stats and measure a fixed string. agra, aghz and aghy read template flags. aibd, aibg and agij cover trigger templates. A group of four-letter methods drives the trigger visualizer. The bodies are simple, but the names say nothing, so someone reading a caller such as StopShapeEdit has to jump into this file to learn what each call does.

I'm renaming them in place, not adding readable aliases that forward to the old names. Two names for one thing would keep the opaque ones alive and split callers between them. The new names follow the engine call or field each wrapper touches: Client, TriggerVisualizer, GetItemManager, UnfadeActiveItems, IsGlobal, IsShadowProxy, GetGizmoVisual, GetFixedStringChars and so on. The header comment no longer needs to say the calls go under their glue names.

A few wrappers need care so the new name doesn't mislead. agsq and agsp both call mon.UtilFunctions.BeginShapeEdit, and they differ only in whether they get the server or the client trigger. So they become BeginServerShapeEdit and BeginClientShapeEdit. Of the EndShapeEdit wrappers, aibj passes true and is what StopShapeEdit uses when IsSelected is set, so it becomes EndShapeEditSelected. agss and agsr pass false and become EndServerShapeEdit and EndClientShapeEdit. aibd does not return the raw PhysicsType. It returns 0 when PhysicsData is null, otherwise PhysicsType + 1, and its doc comment keeps that mapping next to the name GetPhysicsShapeType. The clone path only tests it against zero. ina returns an address 28 bytes before DataRoot, and the DataRoot property adds the 28 back. GetClientDataRoot has to keep that exact arithmetic.

Some behaviour has to survive the renames untouched. GetPathData and GetFixedStringChars both fill a null mData with a freshly allocated empty ANSI string and then return it. GetFixedStringLength treats a null mData as length 0. IsShapeEditing still gates the whole end-edit branch. These are pure renames, so no body changes.

Every caller has to follow. That includes the trigger object's Global, ShadowProxy, AllowReceiveDecalWhenAnimated, visibility toggle, gizmo visual, Clone, StartShapeEdit and StopShapeEdit. It also includes the item manager and the equipment-stats editor's GetEditStyle and EditValue, the wall manager's DataRoot, and terrain removal through GetLoadedTerrainManager. UpdatePointSoundDummyPositions calls hwq and cdm, and its comment names hwq twice, so the comment text needs updating as well. That method still uses other short names like hhz, ihx, dkc and eie. I'm leaving those for now. The dialog-node helpers in another partial get the same treatment, e.g. CloneDialogNode, GetNodeUUID and IsNodeExclusive. Since the members are internal, the compiler will flag any missed code reference. I still need to grep for the old names in comments, strings and any reflection use, because the compiler won't catch those.

The main check is a clean build. Beyond that, tests should pin the behaviour the names now promise. IsGlobal, IsShadowProxy and AllowsReceiveDecalWhenAnimated should reflect the template flags. GetPhysicsShapeType should return 0 without PhysicsData and type + 1 with it. GetPathData and GetFixedStringChars should return an empty string for a null mData. DataRoot should still resolve to the client's path. StopShapeEdit should end editing with the selected flag only when the object is selected.